The task-watcher part of the task information panel's view model has members named as if they manage "public members of a binder", each with an unexplained "WWW" suffix. The search text, the candidate list, its backing copy, the setup method and the add, delete and find commands all read this way. Anyone maintaining the panel or writing bindings against it has to guess that these actually manage who watches the current task. I want these members named for what they do, task watchers and watcher candidates, with no change in how the panel behaves.

Right now the watcher section of this view model is built around `FindPublicMemberTextBoxWWW`, `PublicMembersModelsWWW` and its backing copy `_publicMembersCopyModelsWWW`, plus `InitializePublicMembersModelsWWW` and three command handlers, two of whose names mention adding to or deleting from a "binder". What the code does has nothing to do with binders. The getter drops inactive users from the copy list. When search text is present it also keeps only users whose "First Last First" string contains that text, case-sensitively. It then sorts the result. The initializer marks as members the users whose ID appears in `CurrentTaskModel.Watchers`, and the add and delete handlers change that task's watchers. The names probably come from a copied block, and the "WWW" suffix has no clear meaning. Either way they hide the real purpose.

I'm going with a plain rename and no restructuring. The search text becomes `FindTaskWatcherTextBox`. The visible list becomes `WatcherCandidateModels`, since it holds every active user who could watch the task, not only current watchers. The copy becomes `_watcherCandidateCopyModels`, and the initializer becomes `InitializeWatcherCandidateModels`. The handlers become `AddTaskWatcherCommandExecute`, `DeleteTaskWatcherCommandExecute` and `FindTaskWatchersCommandExecute`. I considered a name like `TaskWatchers` for the list. That would mislead, because non-members are in it too, and `IsMember` is what tells them apart.

The class is probably split across several partial files. The fields sit in one file, the command construction in another, and the public `ICommand` properties in a third, so all of them move together. The fields are renamed to `_addTaskWatcherCommand`, `_deleteTaskWatcherCommand` and `_findTaskWatchersCommand`, and the public properties become `AddTaskWatcherCommand`, `DeleteTaskWatcherCommand` and `FindTaskWatchersCommand`. The doc comments that name the old fields get updated too, so they don't point at identifiers that no longer exist. Every `OnPropertyChanged(nameof(...))` call already uses `nameof`, so those follow the rename once the property names change.

The risky part is whatever reaches these members by string rather than by symbol. XAML bindings to the list, the search box and the three commands would compile fine and then fail silently at runtime. I still need to search the views, and any style or template resources, for the old names and update them. The same goes for any reflection or test code that uses literal property names.

This should stay a behaviour-neutral change, so I leave the logic alone. The filter, the case-sensitive match, the exclusion of inactive users, the sort calls, and the notification raised on every pass through the user loop in the initializer all stay as they are. That per-user notification, and whether the two chained sort calls produce the intended order, deserve their own look later. I don't want them mixed into a rename where a behaviour change would be hard to review. The section marker comment and the "public members of a binder" comment near command construction still use the old wording, and I should reword them to match.

For tests, I want to confirm that setting `FindTaskWatcherTextBox` raises PropertyChanged with that exact name and skips raising it when the value is unchanged. `WatcherCandidateModels` should leave out inactive users and honour the search text. The add and delete commands should update the task's watchers and raise a change notification for `WatcherCandidateModels`. A binding smoke test that loads the task panel view and checks it for binding errors would catch any XAML reference I missed.